Several placeholder names in the gear game's scripts say nothing about what they do. Examples are a boolean called `test` in the gear manager's undo logic, a material field called `test`, a coroutine called `wait`, and a gear-contact method called `ExplosionDamage`. Rename them to describe their purpose so the code is easier to follow, without changing behaviour.

In ManagerEngrenage, the `test` flag guards the undo path inside the child-count check. When it is true, it is set to false before the last gear is handled. It is set back to true at the end of the enclosing block, so it only blocks re-entry during one pass. The name hides that role, so I am calling it `UndoReady`. The neighbouring comment has to use the new name. The assignments and the comparison stay exactly as they are, so behaviour is unchanged.

The same cleanup covers other files. The material field in ShaderPositionMouse becomes `material`. The coroutine started after `EngrenageTotal` becomes `ShowResults`, and its `StartCoroutine` call changes with it. `ExplosionDamage` becomes `StartTouchingGears` at every call site, and the comment that names it is updated too. This is a rename only, so a test just needs to confirm that undo still works once per call and that everything compiles.